Lingering area effects deal their damage once per frame, not once per second. The total damage a creep takes inside the area therefore depends on frame rate, so faster machines make these towers stronger. Damage should be consistent per second, an AOE applied once on hit should still deal its full amount, and "only damage target" towers should not splash damage.

Right now Update calls ApplyAoe every unpaused frame, and each call passes damageToDeal unscaled to DamageTaken for every creep within aoeRadius. The comment there even says the damage is per frame. The fix I want is to treat damageToDeal as a per-second rate and scale it by Time.deltaTime when Update drives it. The tower also calls ApplyAoe once directly when destroyAoeOnHit is set, and that path should still deal damageToDeal in full. So I'm giving ApplyAoe an optional scale that defaults to 1 rather than multiplying by deltaTime inside the method. Putting deltaTime inside would quietly shrink the one-shot splash to a fraction of its value.

The tower code also has to change. It zeroes damageToDeal for aoeOnlyDamageTarget only after the one-shot ApplyAoe, so that splash still hurts nearby creeps even though the target already took its hit. I'm moving the zeroing ahead of that call so the effect only slows. Tests should check that total damage over one second is about damageToDeal at different frame rates, that a one-shot hit deals exactly damageToDeal, and that aoeOnlyDamageTarget splashes deal nothing.